The upgrade builder copies each content type into a throwaway local variable inside its loops before converting it. This adds noise to code that is already long. We want these loops tidied so they read plainly, and the conversion behaviour must stay exactly as it is.

In the web and list builders, each loop over `web.ContentTypes` and `list.ContentTypes` names its iteration variable `serializedContentType`. It then copies that straight into a local `contentType` and passes the copy to `BuildUpgradeInternalPBContentType`. The copy does nothing. Nothing captures it in a closure, and nothing reassigns it. The iteration variable can simply be named `contentType` and passed directly.

The loop bodies still fill `webUpgrade.ContentTypes` and `listUpgrade.ContentTypes` in the same order. Those lists are still presized from `Count`. I'm keeping the explicit loops rather than turning them into a LINQ projection, so the change stays a pure rename. Related cleanups in the upgrade tools drop similar temporary `message` locals and redundant casts.

No behaviour changes, so a new test isn't needed. An existing test would ideally confirm that web and list content types still convert one-for-one, in the same order.